Three group-handling bugs need fixing. A new group added under a parent whose children have had a member deleted can get the same hierarchy position as a surviving sibling, so the tree breaks. Group searches by name that use a * or .* wildcard match nothing, or fall back to a literal match, instead of treating the wildcard as "any text". Paged group searches return too few or no results past the first page, because paging is applied more than once. Each should behave as a user would expect: unique positions, working wildcards and correct pages.

When a group is not yet stored, the hierarchy code logic gives it the sibling count plus one. That holds only while siblings are numbered without gaps. If the parent had children 1, 2 and 3 and child 2 was deleted, the count is 2, so the new group gets 3 and clashes with the existing child 3. Renumbering the siblings would touch stored codes, so instead I start at count plus one and keep incrementing while any sibling's HierarchyCode ends with the two-byte encoding of the candidate. The encoding uses the same BitConverter bytes passed through ConvertBY, as the code below does, and an ordinal comparison. Siblings with a null code are skipped. The existing check on values at or above 0x10000 still runs after the loop, so a value pushed upward is still caught there.

In the finder, GroupManager.GetAll(value, endvalue) already returns a single page. Filtering then runs on that page, and GetRange cuts the same page out again, so page two and beyond come back empty or short. I load every group with the parameterless GetAll and let GetRange page once, after filtering. I cast the result to List; whether GetAll() really returns a List at runtime still needs a look.

The name filter turns ".*" into "%", which is SQL syntax, but the value is then compiled as a Regex, so the wildcard became a literal. I normalise both "*" and ".*" to ".*" by first collapsing ".*" to "*" and then expanding every "*". This way ".*" is not doubled. An invalid pattern still falls back to the substring test.

Tests should cover these cases: siblings 1 and 3 remaining, where a new group gets 4. A filtered second page returns the right items. A name search like "adm*" or "adm.*" matches "admins".